In BallScript, the two easing helpers have names that say nothing about what they do. One is a quadratic ease-out and the other a quadratic ease-in, but a reader has to work through the maths to tell them apart. The comments on the callers, such as the ball squish coroutine and the time-lapse effect, repeat the same opaque name. I want each helper named for the curve it computes, with comments to match, and no change to how the ball or time scale behaves.

The first helper divides t by d and returns -c·t·(t−2)+b. That is the standard quadratic ease-out: it returns b at t=0 and b+c at t=d. The second returns c·t²+b, which is the quadratic ease-in. Their current names, change1 and change2, only number them. BallSquish2's summary and the comment in TimeLapse both describe their behaviour in terms of "change1", so the meaning sits in the comments and not in the name. Renaming them to the usual easing names makes each call site read as what it does.

I considered leaving the names and adding doc comments, or pulling the helpers into a shared easing utility. A comment does not help at the call sites, where the name is what gets read. A separate utility is more structure than two small private methods need. A plain rename keeps the scope tight. Both methods have no access modifier, so they are private to the class and their callers should all be here. They are the two loops in BallSquish2 and the call in TimeLapse. I still need to search the project for string-based references, such as Invoke or SendMessage, that name either method, because the compiler would not catch those. The summary on BallSquish2 and the explanatory comment in TimeLapse need their wording updated to the new name.

Nothing numeric changes. The arguments, the 0.5 and 0.4 loop bounds, and the 1.2 cap in TimeLapse all stay as they are. A check for this should confirm that the renamed ease-out still returns b at t=0 and b+c at t=d, with TimeLapse's call giving the current time scale plus 0.1. It should also confirm that the ease-in gives c·t²+b, the same values as before.